When the add/edit job screen loads its component category tree and an error is thrown partway through, the busy indicator never clears and the screen looks stuck. The indicator should always be turned off once loading ends, whether loading succeeds or fails.

Right now the load path calls AddIsBusy, builds the root ComponentCategoryTreeResponseViewModel from _vesselName, loads the tree, and then calls ComponentDetailList.RefreshComponentdetails with null filters and _moduleId. RemoveIsBusy is the last call in that sequence. The existing comment admits it: if the tree load throws, RemoveIsBusy is skipped and the busy indicator stays on. Since AddIsBusy probably increments a counter or sets a flag that only RemoveIsBusy undoes, one failure leaves the UI blocked for good.

I'll put everything after AddIsBusy inside a try and call RemoveIsBusy in a finally. I keep the AddIsBusy call outside the try so that RemoveIsBusy only runs when the matching AddIsBusy has run. I'm not adding a catch. Swallowing or logging the exception here would change how errors surface, and that's a separate decision. A test should force the tree load or RefreshComponentdetails to throw, then assert that the busy state is cleared. It should also check that the success path still clears it exactly once.